The text command interface that tests drive still cannot reach everything a player can. Rows that a grid clones all share one name, so a command cannot say which one it means. Tests fall back to grabbing children by index and calling methods directly. A press on a greyed-out button, one whose collider is off, still runs its handler, so a test cannot tell that the button does nothing. Static handlers are never found. Image values such as a sprite are left out of the dump. Tests should be able to do and see what a player does and sees, through commands alone.

Today, Commands resolves paths with GameObject.Find. It tries the longest prefix of the words that names an active object, and the rest becomes the method and its argument. GameObject.Find matches only the first object with a given name. A grid full of "Match row(Clone)" or "avatar row(Clone)" children therefore gives no way to address the fourth row, and that is why the tests index transform children by hand. Send looks up methods only with Instance binding flags, so a static OnClick on a component is invisible. The dump skips every value that is a UnityEngine.Object, and a Sprite is one, so an image set through a "sprite" property never shows up.

For numbering I want a "name#n" segment that counts from 1 over the active siblings sharing that name. Counting only active ones matches what is on screen. I keep GameObject.Find as the fast path when no segment has a '#' past position 0. A leading '#' is probably part of a real name and should not count as numbering. Otherwise I resolve everything before the first numbered segment the same way, recursively. If that part is the root, I start from PlayerLoop.Roots instead. From there I walk the remaining segments by hand over child transforms. A segment without a number, or with a number that fails to parse, is taken whole as the name and means the first active match. A number below 1 is clamped to 1, and any segment that matches nothing makes the whole lookup return null. The prefix search for Send and the dump path both go through the new Find, so the dump and Send accept the same paths.

For greyed buttons, the signal a player sees is a Collider that exists but is disabled, so clicks never reach the object. Send should check for that before invoking anything. It should print a message that says the collider is off and the press does nothing, and then return. I considered checking a button component's own enabled state instead. The collider is what actually blocks input, though, and it works the same way for any kind of control. Adding BindingFlags.Static to the method search is harmless, since Invoke ignores the target for static methods. It probably needs a look that no component has both a static and an instance method with the same name and arity.

In the dump, I add "sprite" to shownMembers and convert a Sprite to its name before the UnityEngine.Object filter runs. If the name is empty, I fall back to the texture's width x height so the entry is still informative.

Tests should pin these down through commands. Pressing the offline Profile button should report "collider is off", and the profile panel should stay closed. Picking "avatar row(Clone)#4" should store avatar 3. Playing "Match row(Clone)#n/Play button" in the online match tests should replace the GetChild calls.